Across the remoting proxy classes, the `Implementation` getters and `Equals` overrides are cluttered with explicit `IImplementable` and `object` casts. These casts hide intent and produce redundant-cast warnings. The wanted outcome is equivalent logic written plainly, with each cast kept only where the compiler actually needs it.

In RTCBGraphParams, `Implementation` casts `this.impl` to `IImplementable` before reading `.Implementation`. `Equals` casts `other`, an `ITCBGraphParams`, the same way. Since `impl` is a proxied `ITCBGraphParams`, the interface probably already exposes `Implementation` through `IImplementable`. If so, these casts do nothing and member access works directly. Equality still compares implementations, so two wrappers around the same native parameter set stay equal. The null check before the comparison also stays as it is. Nothing in behaviour changes, only how the code reads.

The same pattern repeats across many sibling proxies, so I clean them all up together. Where a type may not derive from `IImplementable`, as with `ICallContext`, `ICacheClass` and `ICallbackScript`, I keep the `(IImplementable)(object)` cast. I drop only the outer `(object)` wrappers. Where `as IImplementable` is used, direct access behaves the same, since the cast cannot fail on a non-null value once the interface inherits `IImplementable`. Before building, I still need to confirm that every touched interface really inherits `IImplementable`. A test should pin that two distinct wrappers over one implementation compare equal and that comparing with null returns false.